Call sites that trigger a hit check currently have to write CombatUtilities.CheckHitsAndDamage(info, source, core, ...) in full. We want to call it directly on a DamageInfo value, info.CheckHitsAndDamage(source, core), so combat code reads more naturally. Nothing about how hits resolve should change.

The overload of CheckHitsAndDamage that uses the source core's own position is a plain static method taking DamageInfo as its first parameter. It forwards to the other overload, passing sourceCore.transform.position as the box position. Marking that first parameter with `this` turns it into an extension method. It can then be called on any DamageInfo while existing static call sites still compile unchanged. This matters only if the enclosing class is static and non-generic, which the extension rule requires; I need to check that. I am changing only this overload, because the position-taking overload reads fine as a static call. The forwarding body stays the same.

Elsewhere I am giving defaults to some commonly passed arguments (ParryType.None, anim speed 1f, useHaptic true) to shorten calls in the same way. I still need to check that no other DamageInfo extension named CheckHitsAndDamage exists that could make calls ambiguous. A test should confirm that the extension-style call and the static call produce the same hits and damage.